The slideshow overlay crashes with a null reference when the presentation window moves, resizes or changes scale before the ink overlay exists, or after it has been torn down. Late subscribers to the overlay-loaded event also get spurious repeat calls, and subscribing can race with loading. Geometry updates should quietly do nothing until the overlay is there, and each late subscriber should be told exactly once.

Today the event's add accessor appends the handler to _loadedEvent and then, when _bAcetateLoaded is set, invokes the whole multicast delegate. Every handler that subscribed earlier fires again each time someone new subscribes. Nothing guards the add, so a subscription that overlaps with loading could miss the notification entirely. I want to take a lock on _syncLoadedHandler around the add-and-check and invoke only the new value. The code that sets _bAcetateLoaded and raises the event probably needs to take the same lock, otherwise a handler could be called twice or not at all. That still needs a look, and so does the remove accessor.

Separately, the geometry-change path calls Acetate.TransformAnnotations, and the rect setter calls _acetate.SetWindowPosition. Both assume _acetate exists. Neither checks, so a resize before the overlay is created throws. I'll skip the call when _acetate is null, since there is nothing to move and the overlay will be placed when it's created. This is simpler than queuing the update. The caller in the other file that reads Visuals.Acetate.IsVisible needs the same null check.

Tests should cover three things. A handler added after load runs once, and earlier handlers don't run again. Geometry and rect changes with no overlay don't throw. Repositioning when Visuals exists but Acetate is null doesn't throw either.